The project's mapping code imports the mapper from a vendored NorvoRix-prefixed namespace instead of the standard Mapster package. This keeps it tied to that wrapper. The project should use the regular Mapster and MapsterMapper namespaces so that it builds against the standard library and the scoped service-aware mapper still resolves.

This mapping setup file imports NorvoRix.Mapster. It registers a TypeAdapterConfig as a singleton that replaces the global settings, then registers NorvoRix.MapsterMapper.IMapper as scoped, backed by NorvoRix.MapsterMapper.ServiceMapper. The scoped lifetime matters because each request's mapper has to pull mediator, repositories and the current user from that request's scope. Keeping that scoped registration is the point. Only the namespace it comes from should change.

I switch the using directive to Mapster and fully qualify the registration as MapsterMapper.IMapper and MapsterMapper.ServiceMapper. I keep it fully qualified rather than adding a using, so it cannot clash with any other IMapper in scope. The Config*Mapping calls stay as they are. Every other file that imports the NorvoRix Mapster namespaces needs the same swap, including the extension methods that call TypeAdapter.Adapt directly. A test should resolve IMapper from a request scope, confirm it is a ServiceMapper that uses the singleton config, and check that one configured mapping still produces the expected result.